Several race behaviours are wrong and the race tests do not catch them. With no throttle, the wheels keep the motor torque of the previous step. The speed label and needle are driven by squared speed, so the label shows 34 where 12 m/s should show 43. Damage taken through ApplyDamage never smashes the car or plays the explosion. A car tilted over 20 degrees can still briefly start the drift sound. BestLapTime before any lap is recorded also needs pinning. The tests should assert the correct behaviour so these bugs stay fixed.

The race tests already drive most of these paths but assert too little, and one of them asserts the wrong value. The speed check waits for "34" and its comment reads 144 / 15 * 3.6. That is squared speed divided by maxSpeed, the formula the Speedometer uses today. The label should be speed times CarSpeedCoeff, so 12 m/s truncates to "43". The needle should move with the plain ratio to max speed. With maxAngle 235 and the 15 implied by the old comment, the z euler angle at 12 m/s should read 360 - 235 * 12 / 15. I'll assert that angle to within 3 decimals next to the label.

In the no-throttle block, CarController sets a holding brake of maxBrake * 0.1 but leaves collider.motorTorque as it was. The existing check only looks at currentMotorTorque and brakeTorque, so a wheel still pushing goes unnoticed. I'll assert that every wheel's motorTorque is 0 after the frame, right beside the 35 brake check.

ApplyDamage does Armor -= dmg today. The Armor setter's own comment says it does not notify GameController or play the explosion. The fix is to route ApplyDamage through SetDamage rather than teach the setter the same side effects, because SetDamage already holds those rules. The bullet-damage test will end by applying damage equal to the car's armor. It then checks that the "Smashed" text reads "Your car is smashed" and that the car audio clip name ends with "Explosion0". I use EndsWith so the asset path prefix does not matter.

For the drift sound, CheckState can set State.Drift and call OnDriftStart, then end the drift in the same call because of the tilt check. That start sets up a sound on a car that is on its side. I'll compute the tilt once and let neither start branch fire while tilted. In the test I clear sounds.Wheels.clip and tilt the car 25 degrees about z with both back wheels down. I give it velocity (8, 0, 8), which clears the 10 units/s threshold, and probably the sideways share too once tilted. After two frames I assert isGrounded is true, so the setup really reaches the grounded branch. Then I assert the clip is still null. The grounded assert matters because without it the test would pass for the wrong reason.

For laps, BestLapTime should be 0 before any forward crossing creates the lap array, and I'll assert that at race start. To keep the first lap clearly longer than the later one, I'll run 2 seconds instead of 1, then check BestLapTime is above 2 after lap 2 begins. Lap 2 is not stored until the finish. After 12 more frames it should record 1.04 plus 12 frames, 1.28 to 3 decimals, and being the minimum it replaces the first lap. This also pins that a lap driven again after a backward crossing keeps its running clock.